Buying a car in the garage shop is wrong. It always charges a flat 10000, whatever the button price says. It charges again for a car already owned. It makes a random car current instead of the one bought, and it shows a generic model. A purchase should charge the shown price once, select that car and display it.

When Buy is touched, the handler sets `GameManager.me.car[page].igot` and subtracts 10000 from money. It then sets `incar` to `Random.Range(0, 3)` and `inmat` to a random material. Last, it replaces `temp_car` with an instance of the shared `car` prefab. So the price ignores `page`, and buying an owned car takes money again. The current car may not be the one paid for, and the preview never matches it. I wrap the whole purchase in a check on `!car[page].igot`. The price becomes `page * 10000`, the amount the button shows. `incar` becomes `page`, and the preview is instantiated from `car[page].iam`. I keep the random material.

With the preview coming from `iam`, the scene setup no longer needs to assign the `car` field. The test should move to page 1 with droite and touch Buy twice. Starting from 25000, it should end with money at 15000 and `incar` at 1. It should also check that car1(Clone) exists and car0(Clone) does not.